Free flight needs a left bar on the gameplay HUD that shows a label and its figure, such as the distance flown, with the fuel meter sitting in it. Today the HUD has only a bare fuel meter, so the mission cannot show the distance or any other figure there.

Right now the HUD builds the fuel meter as an Animator named "FuelMeter" directly under the hud, inactive, with the two needles under it. No object exists for a label or its value, so GamePlayManager's LeftBar, TopLeftBar and TopLeftBarInfo stay unset. Free flight probably writes the distance flown into them and toggles the bar, and that would fail or show nothing. The fix is to make an inactive "LeftBar" container under the hud, with a "Label" Text and a "Value" Text, and to put the fuel meter inside it.

I move the fuel meter in rather than keeping it as a sibling because the mission hides or shows one bar, and the meter belongs with it. The meter is no longer created inactive on its own, so its visibility now follows the bar. Any code that toggled FuelUIObjectAnimator's gameObject directly should still be checked. A test should check that in free flight the bar becomes active, the label and value text are filled in, and the "FuelNeedle" path still resolves so the needle's angle can be read.